A march line's detail popup decides whether the player's own march is heading home by looking at its route type, not its movement direction. An outgoing march on a capital route is treated as returning, so recall disappears. A march that is actually coming back on a normal route still offers recall. Recall should show only while the march is going out.

In BigMapLinePopup, the branch that builds the "returning" text also hides recall and centres the speed button. That branch currently keys on data.routeType == 2. The comment above it says the same. But routeType describes what kind of path the march takes, and a capital route is one of those values. Direction is carried by move_type, where 2 means returning. So the condition is testing the wrong field. It has to switch to move_type == 2, and the comment has to be corrected to match. Remapping routeType values would not fix this, because the two fields mean different things.

The test should use the player's own march, with userid equal to the current user, since the me flag probably affects what the popup shows. It should cover the case the old condition got backwards. First set move_type 1 with routeType 2 and assert Recall is active. Then set move_type 2 with routeType 1 on the same popup and assert Recall is inactive and Speed is still active.